The bulk copy mishandles several cases. Identity columns are kept or skipped during schema loading depending on whether the destination is truncated, not on whether the bulk copy options keep identity values, so source identity values can be lost. In `Execute`, a failed data fill is not reported as an error. Setting `noSchemaOnly` also sets `truncatedest` and `alternatefill`, and checks for either of those match it. Identity handling should follow the identity option. A failed fill should return an error with its message. Each option should be independent.

In both `ExecuteStream` and `Execute`, the destination schema is loaded with a fourth argument named `keepOpen`. It is true when `bBulkOptions.truncatedest` is not set. The same value goes to `bp.LoadSourceSchema` for table sources. The comment says this controls whether the schema connection stays open. But that parameter decides whether identity columns are skipped, the same way `DataWorker.Prepare` skips them. So truncating the destination changes which identity columns reach the column mapping. That has nothing to do with identity. The rule `Prepare` uses is: skip identity only when `bp.BCOptions` lacks `SqlBulkCopyOptions.KeepIdentity`. I'll compute that flag as `skipIdentity` at both call sites and pass it to both `LoadSchema` and `LoadSourceSchema`.

The flag probably also affects how a stored procedure's schema is read. With `truncatedest` set, the procedure might run once just to read its schema, which would duplicate its side effects. I want a test for that: a procedure that writes an audit row, run with `truncatedest`, should leave exactly one audit row after the copy. A second test should cover identity under the default options. It should write shifted ids into an identity destination and expect those values to land. Before relying on that test, I still need to confirm that the default `BCOptions` include `KeepIdentity`.

In `Execute`, the "FillData" block calls `bp.FillData(sqlDt)` inside a try. The catch there only sees exceptions, but `FillData` catches its own errors and records them on the worker. A failed fill therefore slips past the handler, and the run carries on with an empty or partial table. After the call I'll check `bp.Error == DataWorker.eErrorType.FillDataError`. If it is set, I'll throw a `DataException` carrying `bp.GetErrormessage()`, so the existing catch logs and reports it like any other failure. I prefer this to duplicating the catch's logging inline, because the error path stays in one place. The test should point a query at a missing table and expect `Execute` to return 0 with `error` set. The destination's row count should not change. The messages should include "Error,task=`missing`,Message=Fill Data Error : ".

The enum has `noSchemaOnly = 0x3`, which is `truncatedest | alternatefill`. The doc comment even admits that testing either bit matches it. That means asking for no schema silently truncates the destination and switches to the alternate fill. The value becomes `0x4`, its own bit in a `[Flags]` byte enum, and the misleading comment goes. Some callers may have relied on the overlap, for example by setting `noSchemaOnly` and expecting truncation. Others may have stored the numeric value 3 somewhere. I need to search every use of `noSchemaOnly`, `truncatedest` and `alternatefill` and set the bits explicitly where both behaviours are really wanted.

Other parts of this work sit outside this file and are covered by their own tests. The text-column query building now handles max destinations and aliases shortened columns. The permission check reads the state of `sp.Connection`. Here I only need the `Table`-source path to keep calling `MakeTableQuery` before `LoadSourceSchema` with the new flag, so the rebuilt query's schema is read under the same identity rule.